In Level08, each time a pair of point-star trails starts, the second trail's first star does not appear correctly. The star that gets switched on, placed and scaled is not the one whose state the trail tracks. The reset of its animation timer also lands on a different star. The result is that the second trail shows up in the wrong place or with stale timing, while the first trail looks fine. Both trails in a pair should start from their own first star, with matching state and visuals. The same fault appears in several other levels and should be fixed there too.

The method that starts a pair of star trails for index i keeps per-star state in arrays indexed in blocks of 100. Trail 2*i uses slot (2*i)*100 and trail 2*i+1 uses slot (2*i+1)*100. The first trail is handled consistently. The second is not. Its animacijaUTokuZvezdicaPoenSrce, ZVEZDICA_POEN_SRCE_ALPHA and scaleZvezdicaPoenSrce entries are read or written at (2*i+1)*100. But timeOfAnimationZvezdicaPoenSrce is zeroed at (2*i+1)*100+1. The GameObject activated, positioned and scaled is prikazZvezdicaPoenSrce[2*i*100+1], which sits inside the first trail's block. The X position for it is also read from (2*i+1)*100+1, while the Y comes from (2*i+1)*100.

So the second trail's state says "animating, alpha 1, time 0" at its head slot, but that slot's timer is never reset. The object shown is the second star of the first trail. It gets coordinates that don't match its Y, or its own state. Whatever later advances the trail probably reads from the (2*i+1)*100 block, so the visible object and the tracked state drift apart.

The fix is to treat the second trail exactly like the first and use (2*i+1)*100 everywhere. That covers the timer reset, SetActive, localPosition with both X and Y, and localScale. I could instead shift the state to match the +1 object. That would break the block layout every other use relies on. It would also collide with the first trail's second star. Since all the other state writes already agree on (2*i+1)*100, the stray +1 offsets are clearly the mistakes.

Edge cases: if the arrays are not sized to hold (2*i+1)*100 for the largest i, this would now index out of range. However, the method already indexes those arrays at that value for the alpha and running flags. So prikazZvezdicaPoenSrce probably has the same length, but I'll confirm. The random pause values are indexed by trail number (2*i and 2*i+1), not by slot, and need no change. The same copy-pasted method exists in Level04, Level09, Level10, Level12 and Level17, with the same +1 slips in various subsets. I'm fixing all of them. In Level10 the comment describing the mismatch gets rewritten to describe the corrected layout.

A test should call the start method for some i. It should then check that the objects at (2*i)*100 and (2*i+1)*100 are active. It should check that the second one's localPosition equals the X and Y state at (2*i+1)*100 and that its timer at that slot is 0. It should also confirm that (2*i)*100+1 is left untouched.